The returning-player fixture in our game-run test helpers covers the main and extra guide steps, but the extra tutorials are not marked done. A "returning" player therefore still runs into those tutorials. The fixture should describe a player who has truly finished every tutorial, so that scripted runs start from a clean state.

ReturningPlayer builds a role and sets Prop.mainGuideStep and Prop.extraGuideStep to 1000, which is past every step in Tutorial.stateList. It then stores the role under the account and saves the state file. Those two step counters do not cover the extra tutorials, numbered 1 through 12. Completion of those is probably tracked through the role's Activities collection. A "returning" role therefore still looks new to those tutorials.

I'll add the ids 1 to 12 to role.Activities right after the guide steps. This keeps the same explicit approach the function already uses. I'd rather list the range than invent a sentinel value, because Activities is a set of ids and not a counter. I still need to confirm that 1 to 12 is the full range Tutorial checks. The doc comment should also say that the tutorial extras are done. A test should load the saved file and check that all 12 ids are present on the account's role.